The trade order screen should enforce a goods item's minimum lot for investor trade accounts, and always in bid markets. The check keys on account type values that are being retired from the enum. This leaves investors able to enter lots below the configured minimum.

Today the order view model's validation and its QueryRules helper both gate the minimum-lot rule on ClientAccountType.TradeAccount, or on IsBidMarket. When the gate passes, QueryRules looks up the goods' entry in CacheManager.CacheParameterRule and uses its MinLot if positive, and validation rejects a Lot below MinLot. TradeAccount and Funds are being removed from the enum, so these comparisons must now name InvestorTradeAccount, the type the investor account actually carries. The notice handler, IsMarketEnable and the sale purchase limit move to the same value. I change the account-type comparison in both places and leave the IsBidMarket alternative alone, so bid markets still apply the rule for every account type.

Both checks have to change together. If only validation moves, it would compare against a MinLot that QueryRules never refreshed. Any remaining references to the removed members elsewhere need a search, since they will no longer compile. A test should show that an investor trade account with a rule MinLot above zero gets a Lot below it rejected. It should also show that another account type outside a bid market is not held to the minimum.